In the limited-time perks display, two perk titles show their words run together. The "unlock all machines" sale reads "UNLOCK ALLMACHINES" and the 2x tournament winnings sale reads "2X TOURNAMENTWINNINGS". Both titles should show a normal space between the two parts, so players see readable perk names.

The method in LimitedTimePerksDisplay that maps a SaleType to a title string builds two of its titles by joining two localized pieces. For TimedSale5_UnlockMachines it joins "unlock_all_upper" with "machines_upper". For TimedSale10_2xTournamentWinning it joins "2x_tournament" with "winnings_caps". Plain concatenation adds no separator, and the fallback texts "UNLOCK ALL", "MACHINES", "2X TOURNAMENT" and "WINNINGS" have no trailing or leading space. So the words run together, at least whenever the fallback is used.

I'll put a single space literal between the two Localize calls in both cases. Another branch in this switch that shows a whole phrase, "2x_House_Prize_Winnings", uses one key for the full text. Adding one combined key per title would follow that pattern, but it needs new entries in the localization tables. The space is the smallest fix that leaves the existing keys untouched. One thing to check is whether any translated values of these keys already carry their own spacing, which would now give a double space. A test should check that each of these two sale types returns its two fallback parts with exactly one space between them.